UltiWaterGargantuar does not compile. Its static constructor assigns native method handles for Awake, AttributeEvent, AnimThrow, GetDamage and the constructor, but the class never declares the fields that hold them. The class should build so its native bindings resolve when the type is first used.

The static constructor of UltiWaterGargantuar resolves the class pointer first and then binds method handles by name. It writes to NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, the AttributeEvent, AnimThrow and GetDamage handles, and NativeMethodInfoPtr__ctor_Public_Void_0. None of these names exists as a member of the class. They are probably also not inherited from DrownGargantuar in any usable way, since each binding class keeps its own private handles. The simplest fix is to declare them as private static readonly IntPtr fields, using exactly the names the constructor and the wrapper methods already use. A static readonly field can be assigned in the static constructor, so no other code has to change.

Renaming the references to point at base-class fields would be wrong. Each handle has to name this class's own override. Otherwise the calls would dispatch to DrownGargantuar's entries.

The sibling Ultimate* zombies have the same gap and need their own such declarations. A test should pin down two things. The type must build. The static constructor should leave each handle non-zero when the native class is loaded.